Raising a toast from a background thread breaks the toast form, because it is shown directly from whatever thread raised the event. Toasts should appear correctly whichever thread raises them, so that worker code can post notifications without crashing or creating a form on the wrong thread.

Today OnToast calls this.Show() before it checks InvokeRequired. When the event fires on a worker thread, Show runs on that thread. If the handle does not exist yet, InvokeRequired is also false, so the check never sends the work back to the UI thread. The form gets its handle on the wrong thread, or a cross-thread exception is thrown. The Invoke branch can only work once a handle exists that belongs to the UI thread.

So I create the handle in the constructor, which runs on the UI thread. I also move Show into Toast, so it runs only after the Invoke decision has been made. Wrapping Show in its own Invoke would also work, but then two places would marshal. Putting it in Toast keeps all UI work in one method. A test should raise the toast from a background thread and check that it shows without an exception and with Opacity reset to 0.8.